The mail checker misbehaves in several cases that the tests never exercise, and the tests should cover them. After a failed login, the account does not clearly show an error state. A POP3 server that closes the connection partway through a reply line can leave the check unfinished. APOP fails when the server's greeting has text after its timestamp. An asterisk inside a mail header breaks the IMAP header list. Bodies in charsets other than the few recognised, such as base64 Shift_JIS, do not decode correctly. Each of these should end in either the correct mail view or a visible error.

The test fixture starts dovecot with a self-signed certificate, fills a maildir with plain UTF-8 messages and builds accounts for POP3, POP3 over TLS and IMAP. Every message is ASCII with an ordinary header. That means the mail code never meets a foreign charset, an asterisk in a header, a greeting with text after its timestamp, or a connection that drops. The fixes in the mail checker need tests that hit each of those paths.

The cheapest cases come from changing the data. In Fill, mail 2 gets a Shift_JIS body in base64, which the charset lookup currently falls back to "ascii" for. Every message also gets a "Comments: rated *****" header. The current IMAP FETCH split on '*' would cut each header at those asterisks, while the new split only breaks at a line that starts with "* n FETCH". The existing body-view test then checks for the Japanese text and not only "Body of mail 2". The other mails keep their UTF-8 bodies, so the remaining assertions still hold.

Dovecot will not close a connection halfway through a line or send an APOP greeting of my choosing, so I need a scripted server. I could stub the socket layer, but that would bypass the real Receive and ReceiveSSL loops, which are what I want to test. Instead, Fake opens a TcpListener on port 0 and accepts one connection. If asked, it wraps the stream in SslStream using the fixture's certificate, sends a greeting and answers each line through a callback. It closes when the callback is null or returns null. SslStream on Mono needs the key and certificate together, so I export a PKCS#12 file. Its comment says Mono reads only the older ciphers, so the export uses PBE-SHA1-3DES with a sha1 MAC and an empty password. The certificate is already in the Mono trust store, so the client accepts it as it accepts dovecot's.

For the dropped connection, the greeting is "+OK POP3 rea" with no line end, followed by a close. The receive loop now throws when Read returns 0 instead of looping. I run this test with and without TLS, because the plain and SSL paths have separate read loops. It should assert that the first check finishes with "no mail" and that the account's RcvCnt is -1. I read -1 as the error state, and I add the same assertion to the wrong-password theory. There, STAT after a refused login now throws on "-ERR" instead of parsing a count out of the error text.

For APOP, the greeting carries "<1896.697170952@127.0.0.1>" followed by " POP3 server ready". The old greedy pattern would take everything from the '<' to the end of the greeting. The non-greedy one takes just the bracketed stamp. The test computes the expected digest itself: the lowercase hex MD5 of the timestamp plus the password. The fake answers +OK only if the digest matches, and answers STAT with a count only after a successful login. A wrong digest therefore shows up as no mail instead of "2 件のメールが届いています", so the test fails in a clear way.

Edge cases in the fake: the listener stops right after accepting, so a retry cannot silently reach it again. The loop also ends when the reader sees end of stream. Each fake takes its own free port, so it does not conflict with dovecot or with other tests running alongside.